When the camera auto-zooms to a target (for example, the victory spin on a building) and is asked to go back afterwards, it returns to the old focus point and distance but not to the old tilt. Repeated zooms can also run at whatever speed a previous zoom left behind. The camera should return to its exact prior view, pitch included, and run each zoom the same way.

The zoom setup stores where to go back to: m_ZoomFromPos and m_ZoomFromDist are set from m_LastFocusPos and m_CameraDistance. Nothing records m_ViewAngle.x, and m_ZoomTimerStep and m_ZoomTimerWaitStep are not reset, so a zoom inherits their last values. In the update, the negative-timer phase lerps focus and distance back using m_ZoomTimer * -1, but leaves the pitch alone. I will capture the pitch as m_ZoomRotBefore when the zoom starts, set both step values to 1, and in that same return phase use Mathf.LerpAngle from 0 to m_ZoomRotBefore with the same factor, so rotation moves in step with position and distance. LerpAngle is the right tool over Mathf.Lerp because it takes the shortest path.

The 0 start value assumes the pitch is 0 when the return phase begins. Whatever brings it to 0 during the zoom-in still needs a look. I will also store an m_ZoomReturn flag, true only when gobackafter is set. The other code that reads it and the no-return path need checking. A test should confirm the pitch after a go-back zoom equals its value before, and that two zooms in a row take the same time.